When a match item is removed, its sprite stays on screen. Only the item's UI component is removed, and the object itself is left behind in the hierarchy. New UI items should also get a full 3D unit scale so their z-scale is not zero. Removed items must disappear completely.

Right now the teardown path in MatchItem, after OnEndTween, calls UnityEngine.Object.Destroy(uiitem). uiitem is the UIMatchItem component, so Unity destroys only that MonoBehaviour. The GameObject stays, along with its UI2DSprite, and the sprite keeps rendering as an orphan under the parent. The comment above that call even says so. The fix is to destroy uiitem.gameObject, which takes down the component, the sprite and any children together. Just disabling the object would leak objects each time items are removed.

GenerateUIItem sets localScale to Vector2.one. That converts to (1,1,0), so the z-scale is zero. UIMatchItem resets its scale to Vector2.one after stopping its TweenScale, and the same problem applies there, so both should use Vector3.one. I should check whether anything touches uiitem after the destroy. A test should confirm the child is gone from the parent after removal and that the scale is (1,1,1) after creation and after deselection.